Logging out can crash, or leave the teardown half-done, when some of the persistent objects it cleans up were never created or are already gone. This happens with the audio player, the loading screen, or the REST API singleton, for example when the game is started from a scene that skips creating them. Logout should finish its cleanup in both the success and failure paths, however many of these objects exist.

The logout callback in PandaUIButtonLogOut has two branches, success and not, and both destroy the same long-lived objects. It calls DestroyImmediate on AudioPlayer.GetInstance().gameObject, on GameManager.loadingScreen.gameObject and on RestAPI.singleton.gameObject. Each of these reaches through a reference to .gameObject with no check. If any reference is null, or is a destroyed Unity object that compares equal to null, the call throws. The rest of the teardown then never runs: clearing RestAPI.singleton, LCInAppPurchaseManager.singleton and whatever follows. That leaves the app in a mixed state after logout.

The narrow fix is to guard each of those three destroys with a null check and otherwise leave the sequence unchanged. The unconditional RestAPI.singleton = null assignment can stay. I am not touching DestroyImmediate(LCSocialPlatform.LCSocialPlatformGameObject). It passes the object directly, and it is probably not failing in the same way, though that still needs a look. Pulling the shared block into a helper would cut down the duplication, but I am keeping this change minimal and applying the guards in both branches the same way.

A test should cover logout with each of AudioPlayer, the loading screen and RestAPI missing, in both branches. It should check that no exception is thrown and that the singletons are still cleared afterwards.